The raise panel crashes when a player taps the + or − buttons while the amount box is empty or holds text that isn't a number. Those taps should be ignored quietly so the action panel stays up. The player-block layout also needs test coverage.

Right now IncreaseRaise and DecreaseRaise call decimal.Parse on ActionAmountTxt.Text. When the box is blank, as happens after "type ActionAmountTxt" with no value, Parse throws and the tap handler fails. I'll use decimal.TryParse in both handlers and leave the text unchanged when parsing fails. The other option is to read a bad value as zero and add or subtract Public_Big_Blind_Amt from there. I'm not doing that because it would quietly put a value in the box the player never entered, and for the decrease it would also run the Public_MaxStreetAmt clamping logic on a made-up number. Returning early keeps the rest of DecreaseRaise as it is.

For tests, the existing raise scenario types an empty amount and taps RaiseBtn. I'll add taps on + and − at that point, then assert that ActionPanel still shows. Separately, the balance check for PlayerBlock06 should assert that its AbsoluteLayout flags are PositionProportional, so the block's positioning mode is covered by a test.